Two bookkeeping bugs in units that can be attacked. First, the damage credited to the victim's player after a hit is capped wrongly. It uses the HP left after the hit, so a normal hit is under-counted and a killing blow counts as zero. The credit should be the damage dealt, but no more than the HP the unit had before the hit. Second, marking a unit as a predicted target currently lowers its counter, and unmarking raises it. So a unit that a mob is heading for never shows as predicted.

In ApplyHitRaw, HP is clamped to HP minus damage before the cap check runs. So `if (damage > HP) damage = HP` compares against the HP that is left, not the HP the unit had. A hit of 60% of max HP on a full unit leaves 40%, and player.OnHit receives only 40%. A killing blow leaves 0 and reports nothing. I'll capture hpBeforeHit before the clamp and cap against that. Moving the cap above the HP update would also work, but then the value passed to the med-pack and effect code changes too. That code currently gets the raw damage, and I want to keep it that way. Capturing the old HP leaves the order as it is. Overkill is still capped at what the unit actually had. Damage is probably never negative, so I won't handle that case here.

PredictTarget and UnpredictTarget have their bodies and doc comments swapped relative to their names. I'll swap them back so predict increments predictTargetCount and unpredict decrements it. I'll also move the doc comments with them. Callers appear to use the names as intended, though that still needs a look. Tests should pin down two things. A 60% hit adds exactly 60% of max HP to the victim player's accumulated damage, and a follow-up full-HP hit adds only the remaining 40%. Also, a mob placed near an enemy causes IsPredictedAsTarget to turn true.